The calculator panel has two input bugs. An operator can be silently dropped when the number already on the row is longer than a typed number could be, for example a previous result. The sign toggle also misbehaves on any value that contains a minus sign that is not at the front. Operators should always be accepted, and the sign toggle should only look at a leading minus.

In AddCharToActiveLabel, typed digits are limited to 14 characters, and a special character may only take the row to 15. Input beyond the limit is dropped silently. The limit of 15 assumes the row holds at most a typed 14-character number. A computed result can be longer than that, so a following operator gets discarded without any feedback. My fix is to remove the cap for special characters by setting maxFieldSize to int.MaxValue, rather than raising 15 to some other number that could be outgrown again. The comment will note that "=" trims the row's last character, so an operator that is always appended still gets handled.

The sign toggle checks activeString.Contains("-") and then removes the first character with Substring(1). If the string holds a minus somewhere in the middle but not at the front, that call deletes a real digit. I'll check StartsWith("-") instead. Tests should cover an operator following a result longer than 14 characters, and toggling the sign on a value that has an inner minus.